The Android views log analytics through a cryptically named `xc` field on every screen: screen views, button clicks, and search and save events. The name gives no hint of what it is, so it is easy to miss or misuse when reading or adding tracking code. Rename these call sites to a self-describing analytics service, across all views, keeping every event name and payload exactly as it is today.

In this category-ordering screen the save path runs in two places. One is inside a callback, the other is inline. Each place loops over the `analyticsEvents` dictionary, logs each key/value pair as a click, and then picks a save event name from `vm.UserTagOrderFor`. The default is "EditCategorySave", and one case gives "EditPRIVERENCategorySave". It logs that name, publishes an `AlertMessage`, and finishes. All of this goes through `xc`. The name says nothing, and the same field shows up across the other views (leaderboard, settings, subscriptions, nutrition and more). That makes the analytics calls hard to spot.

I'm doing a mechanical rename to `analyticsService` at every call site. I'm not refactoring the duplicated save logic into a shared helper, because that would widen the change beyond naming. `LogClick` and `LogScreen` keep their signatures, including the one-argument and null-value forms, so event names and values don't change. The field itself is probably declared in a shared base activity or injected there. It has to be renamed in that declaration too, or nothing compiles, and I'll check that no remaining `xc` reference survives elsewhere. There is no behaviour to test beyond a build. At most, a check could confirm that saving still emits the per-pair clicks followed by the single save event with the same names.